The comments beside CString comparisons across the generated Ebx classes, in the Equals overrides and the GetId methods, say the values are "cast to string" before comparing. No such cast appears in the compared expressions, so the comments mislead readers about how equality works. They should describe the comparison as it actually happens.

In JointFrameDataML.Equals, the comment claims the ControllerName values are cast to string. The expression itself is only ControllerName == d.ControllerName, with no cast anywhere. The behaviour the comment promises, that two separate CString instances with the same text count as equal, probably comes from CString's own == operator. A reader who trusts the cast wording could look for a conversion that isn't there, or reason wrongly about null handling. I'll reword the comment to say the values compare by text and keep the note about separate instances with equal text.

This is a comment-only edit; the comparison logic stays as it is. The same phrasing recurs in many sibling classes: the __id == "" checks in GetId, plus several Equals and GetHashCode comments. Those need the same wording so the explanation is consistent. Where a hash comment contrasts hashing the CString with "string casts" in Equals, it should instead say Equals compares the CStrings. Since no behaviour changes, no new test is needed.